When someone types a settlement amount straight into the CloseMoney money box instead of splitting it across bank accounts, the typed amount does not reliably end up in the bank detail rows. Typing an amount that differs from the split total should put the whole amount on the first account (cash first). Showing the box's bank details should also show their total.

Today the money control keeps DtBankInfo as a plain auto-property. Setting the bank detail table does not update the displayed amount, and editing the text box does nothing to the table. So an amount typed by hand can disagree with the TradeMoney rows that settlement probably reads. I am making the DtBankInfo setter show the sum of TradeMoney. On the text box's Validated event, if the entered value differs from that sum, every row is zeroed and the full amount goes to row 0. When the sum matches, the split is left alone, so a real multi-account split survives validation. In validation, a null table, an empty table, or one without TradeMoney is skipped.

In the due-amount test, the second overpayment attempt currently goes through the Split helper on RPB2. I am changing it to type "60" directly into CloseMoney's first child control. This covers the new path and should still trigger "结算金额不能大于未结算金额". The test needs to show that a typed amount lands on the first account and is still checked against the open balance.